The enum files in ObdeLor are cluttered with nested marker regions like EnumFormattedAtNativeType, EnumFormattedTo and trailing notes such as "- complete for this type" or "- COMPLETE". They look like leftover progress tracking, add nothing for readers, and make IDE folding awkward. Strip them so each file keeps only its meaningful outer region, with the enums, values and doc comments unchanged.

Right now every enum in this file, including the end-condition enum with eEndAfterDate, eFrequency, the native pattern-code enum and the weekday bit-flags enum, sits in its own EnumFormattedAtNativeType region. Two of them are also nested inside an EnumFormattedTo region. Several endregion lines carry trailing text like "- complete for this type", and one in the disposable class near the bottom says "- COMPLETE". These markers read like notes from an earlier pass over the code. They don't describe the code, and the deep nesting makes folding noisy. I'll delete every inner region/endregion pair and reduce the annotated endregion lines to a plain endregion. The outer RecurrencePatternType region and the final closing endregion stay as they are.

The only real risk is leaving the directives unbalanced, because C# rejects an extra or missing endregion. I have to count opening and closing directives carefully, and the nested EnumFormattedTo block needs the most care. The sibling file with the body/subject/location flags enum has the same marker, and I'll clean it the same way. Other files that use these region names probably need a search too. No behavior changes here. The check is a clean build, and the enum values and doc comments must come out byte-identical.